The spring keyboard shortcuts no longer agree with the rest of the code about what the spring kinds (point, curve, surface) are called. The shortcut table uses one set of names for the three spring main types. The spring-type view model uses a different set. Both cannot match the single enum they refer to, so the project does not build cleanly. The shortcuts for creating spring element types and for showing spring elements as editable must keep working with one consistent naming. Each chord should still go to the same command and the same spring kind as before.

In the gesture registration, "Ctrl+Z, P/C/S" map to ElementTypeCreateCommand.Instance, and "Ctrl+Shift+Z, P/C/S" map to SpringTypeMainTypeTempShowCommand.Instance. Each is paired with SpringMainType.Point, Curve or Surface. The spring view model passes SpringMainType.PointSpring, CurveSpring and SurfaceSpring to ChangeTypeOfSpringType. These are two spellings for the same three values, so at least one set of call sites no longer matches the enum. The enum is settling on SpringPointType, SpringCurveType and SpringSurfaceType, so every reference has to move to those names.

I could keep the old names as aliases on the enum instead of touching callers. I'd rather not. Members with the same value under several names make switch statements, ToString output and any name-based localization or script recording unclear. The view model records scripts through its setters, so a stable single name matters there. Renaming the call sites keeps one name per value. The same kind of cleanup is happening in the monitor view model, where NearestElement.Nearest becomes NearestElement.IP. That is a separate enum, so the only thing to keep in mind is consistency.

The change here is purely a rename at each use. The chord strings, the commands and the order of registration stay the same. The "Ctrl+Shift+Z, A" entry uses ElementMainType.SpringType and does not change. The interface entries use InterfaceMainType.Surface, a different enum, and are left alone. Other references to the old spring names probably exist in files I haven't checked yet, so I'll search the solution for them. A test should look up each of the six spring chords and assert the command instance and the SpringMainType value it carries. It should also check that the create and editable-show chords for the same letter use the same spring kind.